The project's field holding its circuit tree has an unclear name, `_f4377_`. Every caller that checks whether a project can resolve a circuit, or that walks the project's circuits, has to know what that name means. The field should get a descriptive name that says it is the project's circuit tree, and behaviour should stay exactly the same.

In this file, two places decide whether to take the project-wide path. One finds the circuit that owns a component. The other collects references, object IDs and component circuits. Both check that `prj` is non-null, that `prj._f4377_` is non-null, and that `prj._f2e71_(circ)` is true. The unclear name hides what the guard is about. It is really asking whether the project has a circuit tree that contains this circuit. Other files use the same field too. They iterate over it as a collection of `FTCircuit`, call `_f435d_`/`_f435e_` on it, and read its `ID`. So I am renaming the field to `circuit_tree` and updating every use in the project, not just adding an alias.

The rename is purely mechanical. Conditions, argument lists and control flow stay the same. The duplicated `prj != null` check in this file is redundant but harmless, so I am leaving it alone and keeping this change to the rename. Comments that mention the old name also need updating. A related tree member, `_f438b_`, appears to be renamed alongside this. A test only needs to confirm that the project still builds and that the project-wide lookups still return the same components and references.